The game-play tests cover the drum, ring, AuNew and classic Au songs, but a 4-key note song is not played end to end. Today the note play type places no notes at all, so when the server picks a note song nothing can be tapped, judged, committed or settled. We want a note song started from the waiting room to run through a whole match. Its notes should come from the server's round goals, taps on the lanes should judge them, and the combo should show in the note UI. Each round should be committed with its judgements, and the settlement should show the song and the key counts.

Right now Note4KeyManager is a shell. LoadGame and StartGame do nearly nothing beyond resetting the check index. The class comment says plainly that the tree holds no chart reader or spawner, so StartGame places no notes. A note song therefore loads, but the player has nothing to hit and no round ever reaches the server. The manager is being filled in elsewhere: notes built from the round goals, a notes root, a placer on the music clock, and RoundEnd per round. The test-side scenes are also registering the Game4Key_Root and Game4Key_Note prefabs and the NoteUI layout. My part is the game-play test that pins the whole path down.

The test's Start helper assumes the room offers only the normal and team modes and the drum, ring and AuNew songs. The server decides the rest. The classic Au song is already handled by asking for AuNewSong and letting the server answer with AuSong. A note song is reached the same way: the room asks for AuNew and the server names the note song. So I add a NoteSong id (31007) and widen the askedSong mapping to cover it too. I do not add a room path for it. I also extend the comment to match.

To tap, I need a touch on the hit target of a lane. The notes root is instantiated and renamed "NotesRoot", and its keys sit at "Keys/" plus the KeyPos name with colliders on the Notes layer. So the helper runs the music to 20 ms before the wanted time, finds the root and projects the key's world position through the root's camera. It then touches there and runs one 0.02 s frame, so the touch lands on the wanted millisecond.

The timings follow the manager's formula. A round is RoundCount times BitCount steps from firstaccent, and a step is beatTime / BitCount. The test's comment gives 62.5 ms a step from a first accent at 1000 ms. In round 0, Goal(1,16) hits at 2000 ms, and the L position tapped at 2010 ms should be PERFECT. Goal(8,24) lands at 2500, and tapping 45 ms late at 2545 should be GREAT. After those two, the combo digit should read "combo2". In round 1, Goal(4,16) lands at 6000. I tap the L lane there, which is the wrong key, so that note and the untouched R note both go MISS. The exact windows live in NoteCheck4Key, so the expected judgements still need a check against them. RunToMusic(7500) lets the last note pass before I wait for two commits.

The assertions pin the committed keys, which are the server key value OR the judgement flag, in goal order per round. They also pin that the second commit carries nRoundIndex 1. That tells me the manager sends the server's key info back unchanged and splits rounds correctly. The settlement then takes a BalanceResult with nKeyPerfect and nKeyMiss. The row should show those key counts and not the nPerfect/nMiss the other modes use, and the song label should read "Note Steps", so the song data needs that name.

Beyond this file, the note panel path has to be in the scene's literal panel list and in UITests' map of panels that need context, or the panel checks will fail. The test ends with Leave(settlement) like the others. I also keep the previous test's trailing Leave intact above the new section.